Converting an HTML file to XHTML should keep non-ASCII text such as "Café Økland — €" intact, even when the locale is unset. When tidy cannot repair a page, the conversion should return an empty string and warn with tidy's own error, such as an unrecognized <o:p> tag. The user then knows why nothing was produced.

The existing ConvertHTMLToXML test covers only plain ASCII input: an ampersand, a br tag, and dropping an empty paragraph. The conversion goes through tidy, so the characters probably pass through an external process or encoding layer whose default depends on the locale. Our test runs set no locale, so accented letters, the em dash and the euro sign are the first things likely to break. The other gap is failure. When tidy refuses the input, the caller should get "" and a message box that carries tidy's error text, not a blank result with no reason or a generic message.

I am pinning down both behaviours in the same test with the same temp file. The first rewrite checks that the exact paragraph with those characters comes back unchanged. The second uses Word-style <o:p> markup, which tidy rejects. It runs inside Gui.Run, and Gui.Answer captures msgbox_text through MainWindowTests.Field and presses OK. The test then asserts an empty result and a warning containing "<o:p> is not recognized". The conversion code itself probably needs a look too: the encoding it passes to tidy, and how it reads tidy's error output.